The names across the shell settings modules don't say what they do, which makes the code hard to follow and change. The shared item contract has a method called GetColorSchemeControlKey that every page implements, even pages unrelated to colors. The event entry point is ExpDialogMod_EventHandler_OnSetFontSchemeStyle. Previews paint through Paint_Dialog_Plugin_OwnerDraw. The host window's cached picture is called dua. The applied colors sit behind dmf.dmu. On the Animation page, frameIndex is really a percentage and frames holds choice labels. Each of these should carry a name that matches its purpose, with no change in behavior.

Every settings page implements the IShellItem contract: a display name, a key, Reset, an event handler, Initialize and Release. Pages with a preview also paint through an IPaintable method. The key method is named as if it concerned color schemes. Yet the Animation page returns "Animation", Startup returns "Startup", About returns "About", and the color-themes page returns its own colorKey. The event handler's name mentions font scheme style, but it dispatches AfterDialogInit and the other EventType values for the whole page. The host window's cached image is exposed as dua. The applied color set is reached through Settings.dmf.dmu, even though the property's own comment calls it the applied theme. None of these names tells a reader what the member is for.

The Animation page adds two local misnomers. Its frameIndex is advanced by frameStep modulo 100 in OnAnimationTick and passed to AnimationController.Frame as the opening percentage, so it is a percent, not an index into anything. The frames list holds "None", "Slide" and "Unfold", which are the labels offered in the "Menus open" combo box, not frames. I plan to rename them to previewPercent and choiceNames. I'll rename the contract members to GetModuleKey, HandleSettingsEvent and PaintContent, the host's dua to CachedImage, and the color path to ColorThemes.AppliedColors.

I prefer a straight rename over adding well-named members that forward to the old ones. Forwarding would leave two names for each concept and keep the confusing ones callable. These types are internal to Shell, so every caller can be updated at once. The renames only hold together if the interface, every implementer (Animation, StartButton, Dock, Taskbar, ColorThemes, Startup, Clock, screen orientation, About) and every call site move together. That includes the settings form code that invokes the handler and paints previews, plus the HostWindow class that owns the cached image. The IPaintable declaration and the HostWindow definition still need a look to confirm nothing else reaches them by the old names. A reflection lookup or a string-based dispatch would not be caught by the compiler.

What must not move is behavior. Each page's key method has to keep returning exactly the same string, since those strings probably index the settings table or stored values. Renaming the method is fine, but changing a returned value would orphan saved settings. The Animation preview must keep the same arithmetic: the percent still wraps at 100, steps by the 1–25 speed value, and feeds Frame with the selected index. The Apply path, which renders the menu through PaintContent into a throwaway bitmap before stepping percentages, must keep the same order and disposal.

A test should pin down that every IShellItem implementation still returns its previous key. It should also check that the Animation tick advances the preview percentage by the configured step and wraps below 100. Finally, it should confirm that Release on each page clears the host's cached image. Beyond that, a clean build across the project is the main check that no reference to an old name survives.